A scheduled PlayerControl task with the togglePlay command does not reliably start a player that is stopped. Triggering such a task should leave a stopped player playing, so that a schedule built on toggling can start playback rather than silently doing nothing.

The scheduler tests in this class create tasks through the API, fire them with the trigger endpoint and check what happens to the stage player. A PlayerControl task carries its command in actionParameters, so togglePlay arrives as a JSON command string. My guess is that the toggle path only handles a player that is already playing or paused, which would turn a stopped player into a no-op. I still need to read the PlayerControl handler and the IPlayerManager toggle logic to confirm that, and to make sure a stopped player is treated as something to start.

The test starts a stage, stops its player through IPlayerManager and creates a Once task set an hour in the future. That way only the manual trigger can run it. The test expects the trigger to return 204 and GetByIdAsync to report PlaybackState.Playing. The task ids go in a list and are deleted in a finally block, the same cleanup the neighbouring tests use, so a failing assertion does not leave the scheduler holding stale tasks.